BaseUnitConfigControl derives directly from UserControl, and several of its partial files each declare their own copies of shared state: the data manager, undo/redo manager, diagram, model and object-ID map. The declarations conflict and are duplicated. Shared configuration-control state should live in one common base so that unit config controls stay consistent and easier to maintain.

BaseUnitConfigControl is split across many partial files. Each file restates the base list, UserControl or System.Windows.Forms.UserControl, plus the diagram and notify interfaces. Several of them declare the same members themselves. One file keeps m_DataManager with a DataManager property that returns it. Another has DataManager returning FormManager.Instance.DataManager. Two files each declare m_UndoRedoManager, configDiagram and configModel, and Model is defined in two places. One declaration also lacks the partial modifier. I want to move these common members into a BaseConfigControl parent and have every partial of BaseUnitConfigControl derive from it. Changing only one partial would leave the base lists inconsistent, and C# rejects partials that name different base classes.

This file drops its own UserControl base and switches to BaseConfigControl. It also no longer needs the Component and ConfigBase.Components usings. Elsewhere I need to delete the duplicated fields and properties, mark the non-partial declaration partial, and still check which DataManager source BaseConfigControl should expose. The abstract MetafileOnClipboard declaration is also going away, so I have to confirm no subclass overrides it. Building the derived controls, and checking that Model and the undo/redo manager still resolve, should be enough to pin this down.